When the date hasn't been set, reading Ora or DateFormat on this object throws an InvalidOperationException, even though Data and Dt already read as DateTime.MinValue in that case. All four should behave consistently, so an unset record can be displayed or bound without crashing.

The nullable backing field _Data is documented as making Data and Dt read DateTime.MinValue while unset. Ora's getter already computes a local from Data.TimeOfDay but then ignores it and returns _Data.Value.TimeOfDay. That throws when _Data is null. DateFormat calls _Data.Value.ToString(...) directly, so it fails the same way. The cause is reaching past the Data accessor straight into .Value.

The smallest fix is to route both getters through Data. Ora returns the local it already computes, and DateFormat formats Data. The alternative of adding null checks to each getter would duplicate the fallback that Data already encodes, and it could drift from it. I'll extend the field's summary to say Ora and DateFormat also show the MinValue-based value. Ora's setter is outside this change and still needs a look at how it handles a null _Data. A test should build an instance with no date and check that Ora returns TimeSpan.Zero and DateFormat returns the title-cased MinValue string without throwing. It should also check that a set date still gives the same output as before.